On devices whose locale uses a comma as the decimal separator, the game's CSV data files are misread: decimal values such as projectile sound volumes either fail to parse or come out wrong. Decimal values in the shipped data should read the same way on every device, whatever its locale.

The projectile sound loader builds each model from a CSV row, and Volume comes from float.Parse on the volume column with no format provider. Without one, float.Parse uses the current culture. A value written with a point can then fail to parse, or be read as a different number, on a device whose locale uses a comma. The data files are authored once and shipped everywhere, so the parse has to follow the file's format and not the player's locale. Passing CultureInfo.InvariantCulture fixes the format to the point separator. I prefer that to telling authors to match each device's culture, which the comments in the builder and upgrade loaders currently suggest. Those comments have to change too.

The same unqualified float.Parse appears in the UI sound, store, builder, upgrade, collector, star bonus and laboratory loaders. All of them need the same fix. I leave the int.Parse and bool.Parse calls as they are. A test should parse a volume like "0.5" while the current culture is set to one that uses a comma, and check that it yields 0.5.